The cat effect sprite spawned under its "FxRoot" is forced to one-hundredth scale before it is parented. That scale can leave the effect far smaller than intended. Alongside this, some of the wisp sprite's shape flags have names that don't say what they draw. I want the effect shown at its proper size and the wisp code readable, with the wisp's look unchanged.

Right now the effect builder creates the sprite object, gives it a SpriteRenderer at sorting order 50, and sets its localScale to 0.01, with a comment saying it "pops in". Only then does it create the FxRoot at the target position and parent the sprite to it with worldPositionStays true. Keeping world position through the reparent means the tiny scale is kept too. If the pop-in animation grows the root, or resets scale only in some paths, the sprite probably stays at a hundredth of its size. That still needs checking against the code that animates the effect. Dropping the pre-scale leaves the sprite at its natural size and lets whatever drives the pop-in control the growth. A test should spawn an effect and check the sprite's final on-screen scale after the animation ends, not just on the first frame.

In the wisp's procedural texture, the two dark features are flagged face and glow. Judging by their shapes, the pair offset by abs(u) is the eyes and the single centred blob is the mouth, so I'm renaming them to match. The geometry, thresholds and colours stay exactly the same, so the texture should come out pixel-identical. This fits the naming cleanup going on in the other files.